Text boxes that hold nothing are often not treated as empty, so blank boxes linger. Separately, a semi-transparent highlight (background) colour shows up far fainter than asked for. An alpha of 128 should give about half opacity. Both should behave as users expect.

IsEmpty currently tests RichText against null, empty or a single Environment.NewLine. RichText is probably the serialized rich-text form, which carries markup even when the box has no visible characters, so the newline comparison rarely matches and empty boxes read as non-empty. The check belongs on the visible content, so I'll use PlainText with the same null/empty/newline test. Its comment should talk about an empty box reading as a newline rather than RTF round-tripping. A test should pin an empty box and one holding just a newline as empty, and one character as not.

For the background, the code builds a SolidColorBrush straight from the parsed Color and then sets Opacity to that colour's ScA. The alpha is therefore applied twice, and 128 ends up near a quarter rather than a half. I'll keep alpha only in Opacity by building the brush from Color.FromRgb with the R, G and B channels and taking ScA from the parsed colour. A test should check the brush colour is opaque and Opacity is about 0.5 for alpha 128.